When a link is created between pin connection points, snapping its ends to the pin anchors afterwards is recorded as a separate undoable action. A single undo after creating a link should remove the link, not just move its ends back. The link's creation should be the last action in the undo history.

Today, once the new link is in view.Items, the adorner moves the first point to orgPoint when link.Org uses ConnectionMode.Pin for outgoing links. In the matching pin case it moves the last point to dstPoint. Both moves go through link.SetPoint, which probably records its own undo step. The LinkAdd action is then no longer the last entry in the history, so undo only reverts the snapped ends and leaves the link in place. I would rather not wrap the add and the adjustments in a grouped undo transaction. The link already has an undo-free setter, pv, so I switch both calls to it. The last index still has to be read after the add, from CountPoints() - 1.

The NeedLayoutUpdate and IsSelected handling stays as it is. I still need to check whether other callers rely on SetPoint's recording behaviour. A test should create a pin-to-pin link, undo once, and assert that the link is gone. Redo should bring back the link with its pin-anchored ends.